The link-service tests and the news test pass and expect the app's real, branded short-link domain in their deep-link URLs. They should use a neutral placeholder domain instead, so the suite neither refers to nor depends on the production link host. Every assertion about what the link service returns must keep checking the same data.

LinkServiceAnswersTheSharedLink signs in as "link-device". It builds requests from WebServiceConfigurations.BranchIOWebApiDomainUrl plus a url query parameter pointing at the real short-link domain, with branch_key=key_test. It expects GetDeepLinkInfo to give back the dinner event id, a null NewsId, "en" and the shared village id. It expects GetBranchLinkFromIdentityId to echo the lights link. The real domain is embedded in these fixtures for no reason. I swap only the host for a placeholder and keep the paths, the key and the expected ids unchanged, so the test still exercises the same lookups.

The API replacement answers by matching the url it is sent, and the news test expects DefaultLinkToApp to carry the same lights link. So the fake's seeded data probably has to move to the placeholder host in the same change. Otherwise GetDeepLinkInfo finds nothing and the echoed link no longer matches. I also need to check for other places that still name the old domain. The test should pin down that the same event, language and village come back for the placeholder URL, and that the returned link matches the placeholder exactly.